Calls to the WCF pipe services go to the thread that opened the host. That thread is the interface thread, and it may be busy or already finished, so calls such as the reader reporting its place can stall or never arrive. Service calls should be handled whatever state that thread is in.

Open builds a ServiceHost around a single TService instance and sets InstanceContextMode.Single on the ServiceBehaviorAttribute. It leaves UseSynchronizationContext at its default, true. So when Open runs on the interface thread, WCF captures that thread's synchronization context and posts every incoming call back to it. If that thread is blocked, or its message loop has ended, as it has after HostApplication.Run returns in the tests, calls wait forever. An example is the reader's channel handing its place to the controller. I will keep the behavior object from Find in a local, set Single as before, and turn UseSynchronizationContext off so calls run on the pool. The other option is to require Open to run off the UI thread. That is fragile for every caller, while the flag fixes it in one place for all hosts.

Because calls now run on pool threads, the services and the dependencies they reach probably need to tolerate that. They should marshal to the interface themselves where needed, and this still needs a check. The new test that opens the channels, reads an episode through ComicReader.exe, and closes on quit should pin this down. The reader's place has to arrive as local reading history even though the interface thread is not pumping for the service, and closing has to end the reader process.